In the Ui module, the comment that explains how Decode reads a QR code sits above AnswerDialog instead, stacked on top of that function's own comment. A reader takes it for AnswerDialog's documentation, and Decode has no comment at all. Each function should carry its own comment.

Above AnswerDialog there are two comment blocks back to back. The first describes reading a QR code of tileSize pixels per module inside a border of that many modules, using ZXing's decoder on the module centres. The second describes answering the next dialog that opens over main. Only the second belongs to AnswerDialog. The QR text matches Decode, whose parameters are image, tileSize and border and which divides the bitmap width by tileSize and subtracts twice the border. The misplaced block is probably left over from moving functions around.

The fix is to move those two QR lines, unchanged, to sit right above Decode. Rewording them or turning them into XML doc comments would go beyond a misplacement fix and would clash with the plain apostrophe comments used elsewhere in the module. No behaviour changes, so no test is needed. A build is enough to confirm nothing else moved.